The screen-position code in UIPlantDirectionIndicator stores the projected target point in a local called `vector`, and it has redundant float casts on `Screen.width` and `Screen.height`. The name says nothing about what the value is, which makes the behind-camera mirroring and the edge clamping harder to follow. Rename and tidy it for readability, with the marker's placement left exactly as it is.

Right now the method projects `currentTarget.position + offset` through `mainCamera.WorldToScreenPoint` into a local named `vector`. If its z is negative, it mirrors the point through the screen by subtracting it from `(Screen.width, Screen.height, 0)`. It then clamps x and y to stay `clampBorderSize` inside each edge, and assigns either the clamped point or the raw one depending on `clampToScreen`. The logic is fine. The problem is only that `vector` gives no hint that it holds a screen-space point with depth in z. That matters because the z sign test and the mirroring depend on exactly that meaning. I'll rename it to `screenPoint`, which matches how the surrounding comments already describe it. I'll leave `position` alone, since it is clearly the final placement.

Dropping the `(float)` casts makes no difference: `Screen.width` and `Screen.height` are ints, and int-to-float promotion happens implicitly both in the `Vector3` constructor and in subtraction with the float `clampBorderSize` components. Nothing else in the method changes, and the comments still hold. A regression check should confirm the marker lands in the same spot for on-screen targets, behind-camera targets, and with clamping both on and off.